The unit controller is hard to read and search. Several local variables are misspelled or misleading: "soruceUser", "distinctedBuildings", a plural name for a single package-manager record, snake_case "sms_text", and a vague "calResult". Some results are assigned to locals that are never used, there are stray blank lines, and one repository call passes a cancellation argument that can be dropped. I want the controller tidied to follow normal C# naming, with clear, accurate names and no dead assignments. No API behaviour, SMS text or database effect should change. This is part of a wider naming cleanup across the controllers.

The controller works, but its local names get in the way of reading it. In the owner and resident endpoints the user looked up or created from a mobile number is called soruceUser, which is a typo of "source". That name is repeated a dozen or more times, so a search for "source" misses every use. The message string is sms_text, which breaks the camelCase used for every other local. The awaiter returned by _userManager.CreateAsync(...).GetAwaiter() is stored as calResult, which says nothing about what it holds. In the building listing, distinctedBuildings is not English. In unit creation, packageManagers holds the single row returned by FirstOrDefaultAsync, so the plural suggests a collection that does not exist.

I'll rename these to sourceUser, smsText, createAwaiter, distinctBuildings and packageManager. Each rename covers every use inside its method. All of them are method-local, so nothing outside the method can depend on them. I'm keeping the code structure as it is, including the GetAwaiter().GetResult() call and the success check that throws BadRequestException with Translate.invalid_user_name. This pass is about naming only, and I don't want a review to mix renames with behaviour changes.

Two assignments are dead. The results of _unitOwnerRepository.AddAsync and _unitResidentRepository.AddAsync are stored in unitOwner and unitResident, and neither is read before the methods return Ok(). I'll await those calls without binding the result. There are also two extra blank lines after the user lookup in unit creation, which I'll remove.

The contract-creation call passes CancellationToken.None explicitly to AddAsync. I want to drop that argument, but I still need to check AddAsync's signature on the repository interface before I do. The token parameter should be optional and default to an empty token, so the call keeps compiling and stays non-cancellable, just as it is now. If the parameter turns out to be required, I'll leave the argument in place. I'm deliberately not switching this call to the request's cancellationToken, because that would change behaviour in a cleanup pass. The same kind of tidy-up is going into other controllers. For example, the withdraw repository fields become camelCase, and some UpdateAsync/SendAsync calls drop trailing arguments. I'll keep these changes consistent and compile the whole solution afterwards.

A few edge cases need care while renaming. The Persian SMS and notification strings must stay byte-for-byte identical, because only the variable holding them changes. The action names "createUnitOwner" and "createUnitResident" passed to _smsSender.SendAsync must not change either. In the resident endpoint, the check that skips the SMS when the last owner is the same user compares sourceUser!.Id, and it has to keep the null-forgiving operator and the same comparison. In unit creation, the decrement of UnitCount and the switch to PackageActive.DeActived when the count reaches zero must still act on the same tracked entity before UpdateAsync is called.

Since behaviour should not move at all, the existing tests are the main check, and they should pass untouched. If coverage is thin, I'd add tests for these points. Creating a unit against an active package lowers UnitCount by one and deactivates the package when the count reaches zero. Adding an owner or resident for an unknown mobile creates the user, sends one SMS with the expected action name, and stores the link row. Adding a resident who is already the latest owner sends no SMS. A contract-creation test only needs to confirm the record is still saved.